In the first game after the game starts, with no level load before it, the train's lookahead must still show the about-to-crash bubble when the train heads for its own track. Nothing pins this down today. The clamp that makes it work carries no explanation and could be dropped as redundant.

Train keeps a count, numLookaheadCollisions, of what the lookahead is touching. OnLookaheadCollisionEnd already clamps the decrement at zero with Mathf.Max, but nothing says why. The reason is an ordering quirk. When a level loads, the lookahead is probably still touching the buffer at the start, and the train's reset zeroes the count during that contact. The contact's end arrives after the reset. Without the clamp, the count would go to minus one. A later real contact would then bring it only back to zero, and the AboutToCrash bubble would never show. I will add a comment on the clamp so nobody removes it as a stray guard.

The test starts from ServiceTests.PastTutorial, with no level load first, so it covers the first-game path. It runs "up" and then 270 frames. It then steers right, down and left, so the train probably turns back toward its own track. It waits with FramesUntil for the bubble or for the state to leave Playing. It then asserts that GetBubbleType is AboutToCrash, so a crash without a warning fails the test.